The private helper that returns a control's runtime ID is misspelled as "GetColtrolID". The typo makes the validation rendering code harder to read and to search. It should be spelled correctly wherever it appears, and the behaviour should stay exactly the same.

The method in the WebFormCheck namespace works out the runtime control ID. It first checks whether Page.Master is null, and its result feeds both the "for" attribute of the generated "<ui:v" markup and CurrentValidateObject.For. It is named GetColtrolID, a wrong-letter typo. I'm renaming it to GetControlID. Because the method is private, the only callers are inside this class: the two uses in the rule-rendering loop. I'm updating both together, so nothing outside the file needs to change, and nothing about how the ID is computed changes.

I'm keeping this a plain rename. I'm not folding the two calls into one local variable, even though the code calls the method twice per rule. That would be a separate, small change. A compile is the main check that no reference was missed. A render test can confirm that the emitted "for" value still matches the For property.